The field that remembers whether the play panel was already hidden when pause was triggered is called `m_IsPauseOfScreen`. The name doesn't say that, so the pause/resume logic reads as confusing. Rename it to describe what it records, with no change in behaviour.

In the pause handler, `PlayUI` checks `playpanel.activeInHierarchy` before hiding the panel and starting the `Pause` coroutine. If the panel is already inactive it sets the flag to true, otherwise false. `OnResume` then re-activates `playpanel` only when the flag is false, so a panel that was hidden before pausing stays hidden. The logic is fine, but `m_IsPauseOfScreen` suggests some "pause of screen" state rather than "the play panel was hidden before we paused". That makes the inverted check in `OnResume` hard to follow. `m_WasPlaypanelHidden` states it plainly and reads naturally in both places.

This is a pure rename. The field is private and is set and read only in the pause handler and `OnResume`, so nothing outside the class needs updating. I'm keeping the if/else assignment as it is rather than folding it into a single negated assignment, to keep the change minimal. Since behaviour doesn't change, any test should confirm that a panel hidden before pause stays hidden after resume, and a visible one comes back.